Every panel under the chart exposes a generic UpdateSelection call, so the selection-sync code in GigaChart gives no hint of what each panel does when the tree selection changes. Each call should name that panel's actual behavior, so the code is easier to read and maintain.

The selection handler in GigaChart first calls objFn.SelectCurrentFunction and reads fileTree.SelectedNode. It then calls UpdateSelection on errFn, storageFn, patternCreator, editControl, EventsManager and treatmentPanel. errFn gets true only when the node is at level 3 and its ImageKey equals SelectedKey. The shared name hides what each panel really does. Most of them pull their selection from the tree. The treatment panel instead reloads its series from the graph. The same cleanup is going on at other call sites, for example method_3/method_4 becoming BuildItemList and RefreshLocationLists, and UpdateResources becoming ApplyLocalizedText, so this handler should follow.

The plan is to rename each panel's method to describe what it does: SyncSelectionFromTree for most, SyncSelectionWithTree for patternCreator, and SyncSeriesFromGraph for treatmentPanel. EventsManager.UpdateSelection stays as it is, along with the argument errFn receives and the call order. Each panel's method definition and any other callers need updating with it. The behavior must not change, so a test should check that errFn still gets true only for a checked level-3 node, and that the scatter pick is still synced only when cmbScatter has no selection.